The site has no working page for mobile access types, mobiletipoacceso.aspx. Administrators need it to create a type with its code and name and, in the same form, the list of objects that belong to it. They also need to rename or drop single objects and delete the whole type. Users' per-object rights in MobileUsuarioTipoObjeto point at these objects. So an object a user still holds, and the type that owns it, must be refused for deletion with a clear message. Without that, rights would point at nothing.

Access types are a header in MobileTipoAcceso with child rows in MobileTipoAccesoObjetos, keyed by the type code and the object code. The new page follows the usual two-level transaction shape: the header level and a grid of object lines. Its data-store helper uses ForEach cursors for reads and reference checks and Update cursors for writes. The page also needs GeneXus.Http, so a shared file gains that using.

The test has to pin behaviour, not structure. I insert T1 with three lines in one post. The third line has a code and no name, so it should store an empty name. Each line's status should come out as 2, and so should MTipoAccObjEst, although the post never sends it. That checks the default the page applies to new lines. One subquery over MobileTipoAccesoObjetos with group_concat, ordered by key, turns the whole grid into a single comparable string, so every step gets checked against the database and not against the HTML.

Next is an update in one post. It renames line 1 and deletes line 3 through GXDEL_0003, and I expect the other lines to stay as they were. Then I insert a MobileUsuarioTipoObjeto row for MOB9 on T1/OBJ2 directly, so the test does not depend on the user page. Deleting that line must fail with the exact text "No se puede eliminar: hay Mobile Usuario Tipo Objeto que lo usan". Deleting the whole type in DLT mode must also fail, with a message containing "No se puede eliminar". The edge case that matters is that the refused header delete leaves nothing half-done. The count of MobileTipoAcceso must still be 1, and both objects must remain with their values, which shows the reference check runs before any line is removed.

Last, I clear the rights row and delete again. Both tables should then be empty, which confirms the lines are removed along with the header and not left behind. I place this test before the existing MobileUsuario test, since that page refers to access types.